The ball controller's trigger and jump code is hard to read. The ground-landing branch goes through a chain of temporary variables just to zero the vertical velocity. The spike/kill branch stores the spawned pop effect in a local that is never used, and the jump force carries an unnecessary cast. I want this cleaned up so it reads plainly, with no change in how the ball behaves in play.

In OnTriggerEnter2D, the "Ground" branch reads the Rigidbody2D velocity and sets its y to 0 through num, num2, result, vector and velocity2. It then writes that vector back and sets Grounded to 0. Only one thing matters here: the copied velocity with y cleared is assigned back. So I can copy the velocity, set y to 0 and assign it, which keeps x as before. The "Spike"/"BallKiller" branch casts the Instantiate result into gameObject2, and nothing reads that variable. So I keep the Instantiate call, drop the variable and its declaration, and leave the Destroy call and the GameStarted = 2 line as they are. In Update, the jump multiplies transform.up by (float)JumpPower. That cast is probably redundant, but I need to check how JumpPower is declared. If it is an int, the implicit conversion to float gives the same force.

Nothing else should need to change. To test it, land on ground while moving sideways and check that vertical velocity becomes zero, horizontal velocity is kept, and Grounded resets. Touching a spike should still spawn PopBall and destroy the ball. Jump force should be unchanged.